The IDL proxy code that decodes JSON arrays into lists, such as `getAssociatedOutletPorts` on `AccessPort`, puts each decoded element into a throwaway local variable and then immediately returns that variable. The pattern repeats across many proxies and adds noise when reading or reviewing them. Each element-decoding callback should return its decoded value directly, with no change in behaviour, so the proxies are uniform and easier to read.

In `AccessPort`, both the synchronous and the asynchronous paths of `getAssociatedOutletPorts` build a `List<OutletPort>` from the `_ret_` JSON array. They pass each `LightJson.JsonValue` through an anonymous delegate. The delegate casts the value to `JsonObject`, runs it through `ObjectProxy.Decode` with the agent, narrows the result with `OutletPort.StaticCast`, assigns it to `_local`, and returns `_local`. The local serves no purpose: nothing inspects it, and there is no breakpoint-friendly logic around it. So I will collapse each delegate to a single return of the same expression. I am keeping the delegate and the `Enumerable.Select` call instead of rewriting to a method group or a LINQ query. That keeps the change minimal and consistent with the other proxies I am touching in the same way (`PortGroup.Settings`, the RADIUS manager, the datetime proxies, the USB profile settings). It also avoids any change in how `agent` is captured.

Behaviour must be identical. The casts and calls stay in the same order, exceptions from `StaticCast` or `Decode` still propagate the same way, and in the async path they still reach the existing catch block. A null element would fail the same way as before. No test should need to change. The existing round-trip tests for `getAssociatedOutletPorts`, if there are any, should still pass as a regression check. The remaining proxies that use the same local-then-return pattern probably still need a look so the cleanup ends up complete.